The interop structs use field names that don't match the native data they receive. The struct filled by the storage device property query names its fields Length, IsCompressed, Checksum, Metadata, Signature and so on. The shell file-info entry struct calls its display name Path and its type name DisplayName. Callers end up reading the wrong-sounding field, which makes the code hard to follow and easy to break. The fields should be named for what they actually hold.

ArchiveHeader is passed as the output buffer of a device property query. Its fields are laid out like a storage device descriptor: version, size, device type and modifier, two one-byte booleans, four offsets, the bus type, a raw-properties length and a 22-byte inline array. The names suggest an archive format instead, and the USB check reads result.Metadata against DeviceStatus.BusTypeUsb. DeviceEntry has the same problem: the 260-character string is really the display name and the 80-character one is the type name. Code that wants a file's display name reads entry.Path, and code that wants the type name reads shfi.DisplayName.

I'll rename the fields only. Their order, types and MarshalAs attributes stay exactly as they are, so the marshaled layout does not change. Renaming DeviceEntry.DisplayName to TypeName while moving DisplayName to the other field is risky, because a stale reference would still compile but read the wrong data. So I need to update every caller: the USB check, the NameAndCode builder, the icon-index read and the type-name lookup. Packet's Header and Body become PropertyId and QueryType too. A test should confirm that Marshal.SizeOf for both structs is the same before and after the rename.